The person-limits report form no longer builds or resolves its texts reliably. Its bare `Language` references (tooltips on the sort buttons, filter captions, date and sum labels, error messages) can bind to the wrong class now that a shared `Language` class exists elsewhere. The person-group column constants it selects have also moved. The form should again compile and show the report's own localized strings. Message box titles should use the shared application wording, and the report query should pick up the person-group columns from where they now live. Users depend on this report for filtered person/limit listings.

Today the form calls `Language.GetWord(...)` unqualified everywhere. That covers the ascending/descending tooltips in the `level1Ascending` and `level2Ascending` setters, the "all precodes" entries added to `TempPc` and `TempPreInv`, the group, person, precode and order-number captions built in the show-report handler, the from/to date prefixes, the "Sum" footer cell, the `form_persons` override, and the `MessageBoxFa` calls for `Err5` and `Err1`. All of these rely on `Language` resolving to the report's own word table in `TelnoVik.Report`.

`ValdaLor.Classes.Language` is being reshaped into an ordinary, non-partial class with no members. With that class around, a bare `Language` in this file is at best ambiguous to a reader and, depending on the using directives, could bind to a type that has no `GetWord`. I'd rather not depend on lookup order. Every report-specific lookup should name `TelnoVik.Report.Language` explicitly, so it always reaches the table that holds keys like "PersonnelGroup", "FromDate" and "AllPrecodeInventories". Adding a using alias would also work. But the alias would sit far from the call sites and still leave "which Language?" as a question, so I'm writing the full name in each place.

The message box title "Message" is a generic word, not a report-specific one. It probably belongs in the shared text utilities and may not exist in the report table. So the title argument in the three `MessageBoxFa.Show` calls goes through `ValdaLor.Code.TextUtils.GetWord("Message")`, while the body keys `Err1` and `Err5` stay with the report's `Language`. This matches how the rest of the application presumably titles its dialogs. I still need to confirm that `TextUtils` really carries that key.

The big SELECT in the report handler builds its person-group columns from `TableConstans.PersonGroupEnglish`, `PersonColumns` and `PersonGroupFarsi`. Those three now come from `GroupsLee`; the name is unclear to me, but that is where the person-group column strings live after the accompanying changes. `TableConstans.PrecodeColumns` in the precode query is not part of that move and stays as it is. The concatenation order matters. The English group column, then the person columns, then ", " and the Farsi group column must produce the same column list as before. Otherwise the reader's ordinal access further down would shift. I need to check that the `GroupsLee` values carry the same leading and trailing commas that the `TableConstans` ones did.

Edge cases are mostly about keys that exist in one table but not the other. If a key such as "FormPersonsAnd" is missing from `TelnoVik.Report.Language`, the caption comes back wrong silently rather than failing the build. So I'll scan every key used here against that table. The order-number branch appends `GetWord("Number")` and `GetWord("Order")` into `Condition1`. That text is later replaced wholesale, per the existing comment, so qualifying the calls doesn't change that flow. I'm not touching the logic here, only where the words come from.

For verification, the project has to compile with the reshaped `ValdaLor.Classes.Language` present. Beyond that, a check should pin down that toggling the sort direction sets the "Ascending" and "Descending" tooltips. Running with no columns checked should show `Err5` under the shared "Message" title. Exporting with an empty document should show `Err1` the same way. A report with date bounds should carry the localized from/to prefixes and the "Sum" footer. The generated SQL should keep the same column order as before, with the group columns taken from `GroupsLee`.